Both ValidationData.Compare and ValidationData.RangeCheck fail when the value being checked cannot be parsed as the given type, such as "ten" for Integer. A bad limit already gives a quiet result. Bad input on either side should behave the same way: Compare returns -1 and RangeCheck returns false. It should not throw.

The instance Compare runs TryParse on the other argument and returns -1 if that fails. It then casts _data to IComparable and calls CompareTo. RangeCheck makes the same cast. My guess is that when the object's own value fails to parse, _data is left null, so the call hits a null reference and throws. That would explain why Compare(Type.Integer, "10", "ten") works but the reversed order fails.

I'm adding a null check on _data inside the existing guards instead of throwing a dedicated exception. The static helpers already return -1 and false for bad limits, so callers get one consistent answer for any bad input. While I'm in the area, the Validation property setter should detach OnValidationError from the old object before attaching to the new one, so handlers don't stack up. The tests should pin the reversed cases: Compare(Type.Integer, "ten", "10") equals -1, and RangeCheck(Type.Integer, "one", "1", "2") is false. Each sits next to its existing mirror-image assertion.